Several tests open the settings dialog with the same hand-written steps: load the model, choose the tool-box entry, wait some frames. The frame counts drift from test to test. They should all open it one shared way, so the setup stays consistent and easy to keep up.

Today `MovingTheTimeSliderSendsTheShadowTimeItShows` does the work itself. It calls `Scene.LoadModel()`, then `Scene.ChooseTool(-1f, -0.65f)` to get the configuration entry, then "frames 30" ahead of the click on Rendering. `SettingsDialogTests.OpenSettings()` already runs those same three steps: it loads, chooses the tool at the same coordinates, then waits "frames 30". So I can call it here in place of the hand-written version. Sun direction, components and tag tests repeat the pattern with "frames 20" or "frames 30", so they get the same treatment.

The leading wait moves into the helper, which means the first `Scene.Do` now only clicks the Rendering page and waits 30 frames. The interpolated string there also loses its `$`, since it holds no placeholder. I'm keeping the comment about the sample model's 2024-06-21 15:00 shadow time, because the assertions further down probably depend on it. The check for the `UseTimeDate` toggle also stays, since the option outlives the scene. What the test should still pin down is the shadow time sent when the slider moves, whatever state the dialog opened in.